The two list-box fields, ListBox1 (1 to 6) and ListBox2 (1 to 2), do not reliably come out as the single digit the user picked when the form normalises its fields. They should keep the chosen number, formatted the same way as the text boxes beside them.

In this block each text box has its text converted with CInt and then passed to Format with a zero-padded pattern, such as "000000" for txtReference and "0000" for txtWeight. The two list boxes skip that conversion and hand their Text string straight to Format with "0". Format applies a numeric pattern only to a numeric value. Given a string, it probably does not treat "3" as the number 3, so ListBox1.Text and ListBox2.Text can end up as something other than the digit selected. That can then break the selection or the later logic that reads these values. The fix is to convert with CInt first, matching the neighbouring lines. That keeps the block consistent and is simpler than special-casing the list boxes.

The comments say the designer limits the values to 1 to 6 and 1 to 2, so one digit with the "0" pattern is always enough. CInt throws on empty or non-numeric text, the same as for the text boxes. It is probably worth checking whether this can run before anything is selected in either list. A test should select each allowed value in both lists and confirm that Text still holds that digit afterwards.